When an asset finishes loading with a null result, the manager still tries to instantiate it and crashes. Handlers stuck mid-spawn also never time out. A failed load should end cleanly: handlers pending deletion are dropped, and the others time out rather than hang.

In the spawn path, when the pool has no entry for `csv.fid`, the code passes `kv.Value as GameObject` straight to `GameObject.Instantiate`. If the load produces null, for example a missing or bad asset, that call fails and the handler is never resolved. Separately, the timeout switch sends only `StartLoad` to `TimeOut`. So a handler that reaches `StartSpawn` and stalls there is probably never reclaimed.

I'll check for a null `kv.Value` before instantiating. If the handler is already `WaitDel`, I remove it with `Del_Index2Hanlders`, since its caller no longer wants it. Otherwise I call `TimeOut` so the usual failure path runs. Then I `continue` so the rest of the loop still gets processed. I'll also add `StartSpawn` to the cases that share the `TimeOut` branch. Tests should check that a null load never calls Instantiate, that a `WaitDel` handler is deleted, that any other handler times out, and that the other entries in the same pass still spawn.